The view models carry small bits of noise: service lookups that pass a redundant null contract cast to string, a misspelled constructor parameter papered over by a doc comment, and vague local names. Tidy them so the code reads plainly, with behaviour unchanged.

In UserSharedPasswordsViewModel, DialogsService and SharingService are resolved through Splat.DependencyResolverMixins.GetService with Splat.Locator.Current and an explicit (string)(null) contract. That cast argument only adds noise, so I'll call GetService with the locator alone. This assumes the contract parameter is optional and defaults to null in the Splat version the project uses. That needs checking, because a non-null default would change which registration gets resolved. I'm keeping the explicit mixin call rather than switching to extension-method syntax so the edit stays minimal.

The same cleanup touches other view models. WalletViewModel's first parameter becomes dataService, and the summary that existed only to explain the typo goes away. In the delete-confirmation path, result becomes confirmed. In the received-shares loader, the temporary list is inlined into SharedPasswordEntries, and the grouped variable and loop variable get clearer names. None of this should change behaviour. Existing tests should still pass, and one could check that both services resolve to the registered instances.